The area skill button and the direction skill button each carry their own copy of the same press-and-drag handling: the drag threshold, the pressed and dragging state, and the accumulated drag offset. Any fix to one can miss the other. The area button should share the direction button's press and drag behaviour. It should keep its range-circle marker and cast at a point scaled by drag distance.

Today DragAreaComponent extends SkillReleaseComponent and has its own OnPress and OnDrag, its own dragThreshold, and its own isPressBegin, isDragging and dragOffset. It also inits its helper, sets heroTransform and basicData, and forwards updateBasicData to the helper. On release after a drag it scales the offset by maxDrag, caps it at the range, and casts there. DragDirectionSkillComponent does the same press and drag work with private fields, a non-virtual Update and a private release. So the duplication can't be removed by inheritance as things stand.

I'll make the direction component's state and helpComponent protected, and make Update and release protected virtual. Then the area component can derive from it and keep only three things. It assigns SkillRangeHelpComponent before calling base.init, so the base probably inits that helper. It overrides Update to draw while pressed, not only while dragging. It overrides release to compute its own target. I still need to check that the base init and updateBasicData do everything the area's copies did. The area's release override does not call canRelease, so I should check whether the base still guards the cast elsewhere. Tests should cover that a drag past the threshold casts at the scaled, capped point. They should also check that a short press does not cast through the drag path, and that the range circle appears and is cleared on release.